The configurator classes refer to the remote main folder through a property whose name carries a stray letter, `RemoteMainFolderdDir`. A nearby PostgreSQL file-list variable is also misspelled as "PostreSQL". These typos make the code harder to search and read, and they invite more misspellings as new code copies them. The property name should be corrected everywhere it is used. Behaviour must not change: every command, path and log message built from the folder must come out exactly as before, on both the Unix and the Windows branches.

In this configurator, the remote main folder is the root of every cleanup step. It builds the `rm` or `del` wildcard commands for the `_*.*` files under FILPLAT and FILPLATSYS, choosing by `RuntimePlatform`. It deletes `.users`, retrying as a sudoer through `RunUnixCmd` with `rm -f` on Unix when the user is not root. It deletes `.passwd`, and it checks for and removes `X3APPLI.ini` and `X3.new`. Each of these concatenates `RemoteMainFolderdDir` with `PfSeparator` or a literal separator. The extra "d" in the name is only a typo. It hides the property from anyone searching for "RemoteMainFolderDir" and reads like a different member.

The fix is a pure rename. The property is probably declared on a shared configurator base class, so its declaration has to change along with every reference. The sibling configurators use it too: the FIL directory cleanup call passes it to `CleanUpFILDirectoryCommon`, the Windows batch generator builds `FILPLAT`/`FILPLATSYS` paths, the `type NUL` commands for `.users` and `.passwd`, and the `Cd` line in the script. The Oracle/SQL Server runner builds its `.tra` log path and `.bat` invocation from it. I rename all of them together so nothing is left pointing at the old name. While I am in these files, I also fix the `filPlatPostreSQLFileName` and `bdFilPlatPostreSQLFileName` locals in the Aurora PostgreSQL branch to "PostgreSQL". They are locals, so that rename stays inside one method, and the literal `_lstfilplat.pgs.txt` does not change.

I considered a gentler route: keep the old property and add a correctly spelled one that forwards to it, or mark the old one obsolete. That only makes sense if code outside this solution binds to the name, and I still need to check whether anything does, through reflection, serialization or another assembly. If nothing external depends on it, a forwarding alias just keeps the typo alive. A clean rename done with the IDE's refactoring is the better choice, because the compiler then catches any reference I miss.

The runtime edge cases are about keeping output identical. Only identifiers change. No string literal, separator, quoting or wildcard is touched, so the Unix `rm` lines, the quoted Windows `del` lines and the trailing-backslash FILPLAT path used for `.end` files should produce the same text. I leave the surrounding logic as it is. That includes the mix of `Strings.UCase` and `?.ToUpper()` on `RuntimePlatform`, the comments about when X3APPLI.ini and X3.new are deleted, and the `sErrorString` checks. Changing any of that would turn a cosmetic rename into a behavioural change.

Other places still need a look. Any French-commented or tab-indented files must get the same rename, and so must any code that builds the folder value or reads it in scripts. A text search for "Folderd" after the refactor should come back empty. I also search for "PostreSQL" to confirm no other spelling of that typo remains.

For verification, a successful build is the main proof. Beyond that, a test should pin the generated strings. Given a known main folder, the cleanup commands for UNIX and WIN32/WIN64 should match the previous exact text. The `.users` and `.passwd` paths should join with `PfSeparator` as before. The generated create-user batch should contain the same `Cd` line, and the `type NUL` commands run before it should be unchanged. The Oracle run command and log file path should be unchanged, so the rename is shown to have no effect on behaviour.